Many comments in the view model, and in a few neighbouring UI and model files, are written as change notes rather than descriptions. They begin with "添加" ("add") or "修改" ("modify"), as in "添加网络状态颜色属性" or "修改连接状态属性的实现". That wording records how the code came to be, not what it is, and it reads oddly to anyone opening the file later. Each comment should instead say plainly what the member is. A comment should be dropped where it only states the obvious. Behaviour must not change.

The view model carries comments such as "添加防抖变量" above the device-change debounce fields (_lastDeviceChangeTime, DEVICE_CHANGE_DEBOUNCE, _isProcessingDeviceChange). It has "添加状态常量" above STATUS_STARTED and its siblings, and "添加获取颜色的属性" above ConnectionStatusColor. The methods StartNetworkService and UpdateCommandStates have similar comments. Each starts with a verb of editing. That was meaningful while someone was making the edit, and it becomes noise once the code exists.

For most of these I keep the comment and remove the "add" framing, making it a noun phrase. The debounce comment becomes "设备变更防抖变量". This also tells the reader which debounce it is, since the file has a separate _debounceInfo property. The color comment becomes "连接状态颜色属性", so it names the status it colors, parallel to the network one. The method comments become plain descriptions of what the method does. The comment "修改连接状态属性的实现" above ConnectionStatus describes only a past modification. That property already has an explanatory comment inside its body about comparing against the raw constant, so I delete the outer comment rather than reword it.

The same habit shows up elsewhere. In the window code-behind, the title-bar button handler comment loses its "添加". In the device model, "添加连接模式相关属性" goes away entirely, because the fields it heads (_connectionMode, _isWireless, _isConnected) and the nearby enum are self-explanatory. "添加电池相关字段" becomes "电池相关字段". Only comments are touched, so there is nothing for a test to pin down beyond the project still building. I'll still scan the rest of the project for leftover "添加" or "修改" comments of this kind.